When the parent or child references for an entity are collected from the data dictionary XML, each match spins up a fresh SystemDataDictionaryReferences object just to look up its info. The lookup should run on the instance already doing the work, so any state or configuration it holds is respected and no throwaway object is built per match.

Right now the two loops that scan the XML nodes, one matching "ParentName" and one matching "ChildName" against Entity, call GetSystemDataDictionaryInfoReference on a brand-new SystemDataDictionaryReferences for every matching node. This looks like code written inside that class's own methods, so the method is already reachable on the current instance. Constructing a new object ignores whatever the current instance was set up with. That is probably the loaded document or its source, and a new one may reload it from the default location or come back empty. It also allocates once per match.

The fix is to call this.GetSystemDataDictionaryInfoReference in both places and leave the matching logic, the node attribute "name" and the ArrayList accumulation as they are. I still need to check that the method is an instance member that does not depend on being called on a fresh object. A test should build one instance from a specific dictionary, request parent and child references for an entity, and check that the returned infos come from that same dictionary.